Several things the main window relies on do not work. The language chosen in the settings is not applied at startup and the language menu does not mark the active language. The program never finds out whether the map service and GeoNames can be reached, and no map of a photo's GPS position is produced. The white margin that pads a merged photo to the print ratio is not worked out. The language choice should take effect, the menu should match it, online features should be enabled only when their services answer, and padded prints should come out at the chosen ratio.

Form1 already has its designer fields: the language menu items, the size controls VelikostCtrl1 and VelikostCtrl2, ComboBox4, and the white-margin checkboxes and radio buttons. The shared module keeps InternetIsAvailable and GeonamesIsAvailable, both False by default. Nothing in this part of the class sets those flags, applies My.Settings.Language, fills in a map image, or sizes the margin, so I am adding these routines here.

For the language, an empty setting keeps the culture the constructor picked, probably the system one. A setting equal to the current two-letter name changes nothing either. In both cases I return False. Otherwise I set CurrentUICulture to the neutral culture and CurrentCulture to the specific one, and return True. The True result matters because the form's resources are already loaded, so the caller has to rebuild the form. The message catalog is loaded per language through MsgRead, and I still need to check that the caller reloads it after a switch. Marking the menu is a comparison of each item's Tag with the current two-letter name. The Tags on those three items need checking too.

For reachability I send a plain HTTP request to the scheme and host of Maps_url, with a 2000 ms timeout. I considered a ping, but ICMP is often blocked even when HTTP works, so it would wrongly report the service as down. Any HTTP answer counts as reachable, including an error status. A WebException that carries a Response is therefore treated as success, and I close that response. Only exceptions with no response set the flag to False. GeoNames is checked separately with a real FindNearby query near Prague, since the two services can fail independently.

The map URL must be built with InvariantCulture. Once the Czech or Spanish culture is active, coordinates would otherwise print with a decimal comma and break the query. The image is 160·(n+1) by 120·(n+1) for VelikostCtrl1, so 3 gives 640x480. Zoom comes from VelikostCtrl2 and the map type from ComboBox4. A photo at exactly 0,0 is treated as having no GPS. A ComboBox4 index of -1 throws inside the Try and returns Nothing, the same as a failed download. I leave the MemoryStream open on purpose, because Image.FromStream needs its stream for the image's lifetime.

BilyOkraj returns an empty structure when CheckBox12 is off. The target ratio is Pomer, lengthened by NumericUpDown5 percent when CheckBox4 is on. Orientace is 2 for RadioButton6, 1 for RadioButton7, and otherwise 0. For a landscape image the margin goes on the Width side. It is the target ratio times the full height, meaning the image plus the text strip plus both frame edges, minus the image width and both frame sides, clamped at zero so a photo already wider than the ratio gets no margin. Its Height is the photo's height, plus the strip and frame when Orientace is 1 (placed outside the frame). Portrait and square images go on the Height side, mirrored. This matches how TotalSize is said to add the margin, which I should confirm there.

Tests should pin down the margin numbers for a landscape photo, a portrait photo and a square photo. They should cover the extra-percentage option, the clamp to zero, and the extra strip or frame size when Orientace is 1. The map URL should keep a decimal point while a Czech culture is active. The language routine should return False for an empty setting or the current language and True otherwise. Reachability should stay True when the host answers with an error status.